The "no reward" value of BelohnungsTyp is named differently from the empty values of the other domain enums. It should be called None so the enums read consistently. Every place that checks for or resets to "no reward" must keep behaving exactly as it does now.

In this repository, HasBelohnung returns true only when AvailableBelohnungsTyp is not the "no reward" member and IsLootboxAvailable accepts that type. ResetBelohnung puts AvailableBelohnungsTyp back to that same member. Both refer to BelohnungsTyp.NoReward. Once the enum member becomes None, the file stops compiling, so both spots have to follow. The sibling rename in the Spielzug feature, where KartenTyp.None becomes KeineKarte, is part of the same naming sweep and changes nothing here.

I could keep NoReward as an alias with the same underlying value, or mark it obsolete. But an alias leaves two names for one state, and the goal is a single name, so I replace it outright. The numeric value should stay put. If BelohnungsTyp is ever persisted or serialized by name, saved data would no longer match, and that still needs a look. A test should check that HasBelohnung is false right after ResetBelohnung, and true when a real type is set and its lootbox is available.